When building the footer-text dictionary from the report templates, a template that fails to load, or fails while its page footer texts are being read, leaves its report object undisposed. The exception leaves the loop before the report is released. Every report object that is created should be released whether reading its template succeeds or throws, so failures stop leaking resources.

For each report definition, the loop builds a path under AppEnvironment.WorkPath and "ReportTemplates" and creates a FutureStiReport. It loads the file and collects the StiText components of the first StiPageFooterBand into textsDict under rd.Id, then breaks. Dispose is called only at the end of the normal path, as the existing comment admits. If Load throws, or textsDict.Add throws on a duplicate key, the exception leaves the loop and the report is never disposed. The fix is to wrap the load and collection in try/finally, with Dispose in the finally. A using statement would do the same job, but try/finally keeps the existing declaration and the structure as they are. The exception itself should still reach the caller, so nothing is caught.

Edge cases: the report is disposed even though textsDict keeps references to its StiText components. That was already true on the normal path, so it does not change here, but it probably deserves a look. A test should point one definition at a broken or missing template file, confirm that the exception still surfaces, and confirm that the created report has been disposed.